The AI, plate, chat and window tests each carry their own copy of the same setup. Each copy gives a Lua state the shipped main.lua, makes it the GameLauncher's state that Tower.LuaBrigde calls into, runs it, and then restores everything. The copies have already drifted: they differ in naming and in when the file reader is put back. That makes them tedious to keep in step whenever the launcher's binding changes. I want all of these suites to start main.lua through one common setup that behaves the same for every test.

In this file, AiTests keeps a private LuaFileUtils subclass and a WithLua helper. Together they serve "test.lua" as "require('main')" followed by the caller's chunk, and read every other file from StreamingAssets/lua_scripts.bytes. WithLua builds an inactive GameLauncher object, swaps the Singleton property and sets the private luaState field. It then binds, opens pb, starts and runs the file, and restores the singleton and disposes the state in finally. The window tests already have the same shape as WithMainLua, and the plate and chat tests inline it. Four copies of reflection-heavy plumbing is the real problem.

The window tests' WithMainLua already takes a code chunk and an Action<LuaState>, which is the signature every caller needs. So I'm moving that helper next to InRun in World and having every suite reach it through `using static World`. I don't want to invent a new shape. Here AiTests just calls WithMainLua(TaskOrder, ...) inside InWorld, and the System.IO and System.Text imports go away because nothing here builds file readers any more. The plate and chat suites pass an empty chunk. One edge case needs care. AiTests, PlateTests and ChatTests put the original LuaFileUtils.Instance back right after DoFile, before the test body runs, but WindowTests' version only restores it in finally. The shared helper picks one of these behaviours for everyone. I need to check whether any test body loads further Lua that relies on the test reader still being in place, or on it already being gone.

The existing tests are what pin this down, with no new assertions. The task-order walk through the gate to the NPC on map 1002 has to pass unchanged. So do the plate, chat and window tests. The singleton and the file reader must also come back afterwards, so that suites running later are not left with a disposed Lua state.